Looking up an object's user value names, resolved user value names and parameter names by unique id misses names that really exist. On a sheet, these names carry the sheet's name in front ("Sheet1!xdif…"), and each one ends in an index ("xdif<id>_UserValue00"). The current checks do not account for either. The names returned by the worksheet lookup of user value names also need to stay usable after that lookup finishes. All of an object's indexed names should be found, whether they live on the workbook or on a sheet.

Right now NameIsResolvedUserValue, NameIsUserValue and NameIsParameterName, in their uniqueId overloads, compare name.Name with Like against the bare pattern from ResolvedUserValueName, UserValueName or ParameterNameName. Those helpers probably build only the "xdif<id>_…" part. In that case a sheet-scoped name such as "Sheet1!xdif…_UserValue00" fails the match because of its prefix, and the index suffix may fail it too. The fix is to wrap each pattern as "*" & pattern & "#*". The leading wildcard absorbs any sheet qualifier, and "#*" requires at least one digit after the base name, so only indexed names match. I add a short doc comment that explains this naming shape, so the wildcards don't look arbitrary.

The trailing "#*" also accepts anything after the index, so string part names still fit the user value pattern. NameIsUserValue therefore has to keep its explicit exclusion of names ending in _stringPartSuffix. One thing I need to check is whether any caller relies on matching an unindexed base name, because that will stop matching. The parameterless overloads should be compared against the new rules for consistency, and that still needs a look.

In GetUserValueNames(worksheet, uniqueId), the worksheet's names collection is disposed after the result is built. If the plain Dispose also releases the names it handed out, the list we return points at disposed objects. Calling Dispose(True) keeps the returned names, and any other name taken from the collection, alive. The cast still throws if the collection is not an IExcelEnumerable. A test should cover both a sheet-qualified and a workbook-level indexed name, which should match. It should also check that a string part name is rejected, and that the returned names can still be read after the call.